The control tests for ComboBoxEx and the Messages dialog build their windows on whatever thread the test runner gives them. Under Mono's WinForms this is unreliable. The synchronization context sends posted work to one control, created on the first thread in the process that made a control, and that thread may have ended or may not be pumping messages. These tests, and the other window tests, should run on a UI thread of their own, as the program does, so they pass reliably when run together.

Right now the ComboBoxEx test creates the control, sets Value, sets Items, selects through the inner "cboText" ComboBox and counts TextValueChanged directly on the xUnit worker thread. The Messages test calls ShowDialog twice on that same thread, with a Shown handler that clicks btnConfirm or btnCancel. On Mono, WindowsFormsSynchronizationContext keeps a static invoke_control. It is made on the first thread that created a control and is used for every post from any thread. If that first thread was some earlier test's worker and has since finished or is blocked, any await or post from later tests goes nowhere. Whether a test works then depends on the order the tests run in.

The new test helper Ui.Run avoids this. It starts an STA thread, creates a control with a handle there, sets invoke_control to it by reflection, runs the work, and rethrows any failure on the test thread. It also disposes any forms the work left open and fails if the thread does not finish in time. For this file I only need to wrap each test body in Ui.Run and keep the assertions as they are. The foreach with its using blocks moves inside the lambda, so both dialogs open on the same UI thread. I considered keeping a per-test form runner like the existing Window.Run. But the settings tests are moving off it, and the control tests here have no owning form, so a plain thread wrapper fits better.

Edge cases: ShowDialog runs its own message loop on the new thread, so the Shown click still works. Assert failures inside the lambda must come through with their original stack, which ExceptionDispatchInfo provides. The grid tests and settings tests get the same wrapping. The tests should still show that DisplayText follows a Value set before Items, that selecting text updates Value and raises the event exactly once, that an unknown value becomes null, and that the two buttons return OK and Cancel.